The crop deposition share comes out slightly off today. The interception and weathering factors enter CropConc and CropCalc as single precision, while the rest of the calculation runs in double. The share should be computed in full double precision, so crop concentrations match the documented values.

CropConc computes Csoil as Conc times DepRate times 86400 in Double. It then multiplies by Intercept / 0.2 times (1 - Math.Exp(-Weathering)) and adds base_ratio times UF2. Intercept and Weathering are Single parameters, so a value like 0.2 or 0.1 is rounded to float before it is widened to Double. That means Intercept / 0.2 is not exactly 1 for leafy crops, though the exponent carries no float error, since 4.5 and 9 are exact in Single. The doc comment gives shares of about 0.989 for leafy (0.2, 4.5) and 0.49994 for exposed (0.1, 9), and these are the figures the result should track.

I'm widening Intercept and Weathering to Double in CropConc, and doing the same in CropCalc in the Crops module, which passes them straight through. Changing CropCalc alone would still narrow the values when it calls CropConc. The callers of CropCalc still need checking: if they pass Single literals or Single fields, the values are already rounded before they get here. DepRate and UF2 stay Single. A test should check that leafy gives Intercept / 0.2 equal to exactly 1, and that the exposed share is close to 0.49994.